In the Harmony prefix that picks a pawn's bed partner, the local variables carry unclear names (`building_Bed`, `pawn2`), which makes the partner lookup harder to read and review. Rename them to say what they hold, with no change in behaviour.

The prefix returns true early in one case and lets vanilla run. Otherwise it gets the pawn's current bed through `RestUtility.CurrentBed`. If there is no bed, or `SleepingSlotsCount` is 1 or less, it sets `__result` to null and skips vanilla. If not, it walks `CurOccupants`, returns the first occupant that is not the pawn, and skips vanilla. The names `building_Bed` and `pawn2` say nothing about what they hold, and `pawn2` is easy to mix up with `pawn`. The comments already speak of "bed" and "occupant", so `bed` and `occupant` match what a reader expects.

This is a pure rename inside one method, so nothing outside it has to change. The null check, the slot comparison, the first-match-only loop and the early returns all stay exactly as they are. No new test is needed. Existing checks on partner lookup for single-slot beds, shared beds and beds with no other occupant should still pass unchanged.